The product's activation secret is left empty, so a saved activation result signed by an earlier run or written by hand verifies just like one this run produced. Only results signed during the current run should verify.

Today the product config sets ACTIVATION_SECRET to an empty string, because the real secret is not part of this code. Every run therefore signs and checks activation results against the same empty value, and a result written by any other run or by hand still passes Verify. I want the secret to differ from one run to the next. A fixed value in the code would not help, since all runs would still share it. Keeping a value in a file would bring back the same sharing. So I draw 32 bytes from RandomNumberGenerator when the config object is built and store them as a hex string. This needs the System and System.Security.Cryptography usings. Convert.ToHexString also needs a fairly recent .NET, so I still need to check that the target framework provides it.

The field is an instance initializer. That means a new secret comes with every new config instance, not only with every process. This is also what lets a test simulate a new launch. One edge to keep in mind is that an activation saved in a previous run no longer verifies after a restart, and the doc comment should say plainly that only what this run signed verifies. The test should pin down both sides. First, save a result and confirm it verifies. Then reset the config singleton through reflection and confirm that the same file now fails Verify.